The string hash helpers in StringHelper, both the plain one and the case-insensitive one, read one char past the end of the string when the length is odd. The hashes should only read the string's own characters, while odd-length results stay as they are now.

Both loops walk the string two chars at a time through numPtr and fold the first char into num1 and the second into num2. Today each loop loads numPtr[1] into num3 before it checks length == 1. An existing comment already says that an odd length reads one char past the end before the break. On that last pass the value loaded is never used, because the loop breaks before num2 is updated. So the read is wasted, and it goes beyond the string's data. In the case-insensitive version it also runs char.ToLowerInvariant on that out-of-range char.

The fix is to move the numPtr[1] load, and in the second method its ToLowerInvariant call, below the length == 1 break. num3 is only used after that point, so this changes no hash value. That avoids touching the loop structure or the termination condition. I also drop the now-wrong comment. Tests should compare hashes for odd and even lengths, including length 1, against values taken before the change. The case-insensitive test should confirm that case variants of an odd-length string still hash the same.